Our text-function implementations reach their shared argument helpers through IsTypeFunction. These helpers read integer and string arguments, spread array arguments to a common shape, pull out each element and wrap the array result. Having them on that class ties every such function to something unrelated to its own job. We want these functions to get the helpers from TParsedToken instead, across every function that uses them. Behaviour must not change: same results, same error precedence, same per-cell error handling when arguments are arrays.

Right now this function reads its start and length with IsTypeFunction.Commands2 into c and l, and its text with IsTypeFunction.EndClearPages into t. Each call returns an error object that goes back to the caller at once, so an error in the start or length is reported before any error in the text. If cArr, tArr or lArr is non-null, IsTypeFunction.Populate builds resArr. A double loop then fills each cell through RemovePair (twice) and ResolveCref, and calls BindWhere only when all three succeed. IsTypeFunction.SetFullName wraps the result. Scalars skip all of this and go straight to BindWhere(t, l, c).

The logic is correct. The problem is where the helpers live. I'm pointing every call at TParsedToken and leaving the arguments and their order exactly as they are. This includes the deliberately different orders: Populate takes cArr, tArr, lArr with c, t, l, while BindWhere takes t, l, c. I could leave forwarding wrappers on IsTypeFunction. That would keep two ways to reach the same code, and the next caller could pick either, so I'd rather switch all callers. That means the Mid-style function, the two functions whose start position defaults to 1 unless Unmanaged > 2, and probably more I still need to search for. Whether IsTypeFunction can then lose these members, or keeps them for other users, needs a look. The TParsedToken versions must have the same signatures, including the ref and out parameters, and the same semantics.

Tests should pin the behaviour. Scalar calls should give the same results as before. Errors should come back in read order: an error in start or length beats an error in the text. With array arguments of differing shapes, the result should have the broadcast shape, and any cell whose inputs fail to convert should keep the error value StopTimer placed there. In the optional-argument functions, the default start of 1 should still apply when the argument is absent.